Several places pass integer values to Mathf calls with explicit (float) casts that add nothing, because C# already widens int to float for those parameters. The casts clutter the code. They should go, with every computed value (scroll positions, scaled values, levels) staying the same.

In MarketHandler, the scroll-to-index path calls Mathf.InverseLerp(minScroll, maxScroll, (float)index) in both the tweened branch and the immediate branch. InverseLerp takes float parameters, so if index is an int it converts implicitly and the cast changes nothing. The same holds for the Mathf.Pow(multiplier, (float)level) calls in the value calculators. There the comment already says Pow runs in float and the result is truncated. I'm dropping the casts and leaving the surrounding iTween hash, easing and Rebuild call untouched. That is more direct than adding helpers or changing signatures.

The one spot that needs care is the level calculation, highScore / (float)PointPerLevel. Without the cast, the division happens in whatever type highScore and PointPerLevel promote to together. I still need to check that type. If highScore and PointPerLevel were both integers, this would become integer division, which could differ for negative scores. A test should confirm that the comment's example, 250 points at 100 per level, still gives 2. It should also confirm that the scroll positions for the first and last index, and base 10 with multiplier 1.5 at level 2, still give 22.